MainControl uses bare magic numbers where it means specific categories. The craft-table checks compare ItemCode against 4, and the gear-range checks index AF.GearCode with 3, 10 and 11. A reader cannot tell which craft item type or gear type each number refers to. If the ordering of those categories ever changes, these checks will quietly point at the wrong range.

The goal is for these comparisons to name the category they mean. Behavior should stay exactly as it is now. The change matters for readability and so that future reordering is caught in one place.

MainControl decides in several places whether a table is a plain crafting table or something else. The auto-craft loop skips tables with ItemCode >= 4, and the EXP-sharing loop only shares with tables whose ItemCode < 4. Gear handling works the same way with slice indexes into AF.GearCode. The 'G' reward case treats gear from GearCode[3] up to GearCode[11] as one kind. Gear setup reads ATKmin from row[12] for gear from GearCode[10] up to GearCode[11]. The known-gear collection loops from GearCode[3] to GearCode[10]. None of these numbers say what they stand for.

The project already has enumerations that describe these boundaries: AF.CraftItemType, with an advanture member, and AF.GearType, with staff, Accessory and ItemStart members. I'm assuming these members hold the values 4, 3, 10 and 11, which is what the current literals imply. I still need to check the enum declarations to confirm each value matches. A mismatch would change which tables are skipped or which gear ids count as equipment. I will cast each member to int at the comparison, so the comparison keeps the same types and operators.

I prefer using the existing enums over adding new named constants in MainControl. The enums are the source of truth for the category order, so anything that reorders them will flow through to these checks automatically. I am leaving GearCode[12] and the literals 900, 801 and 850 as they are. I am not sure which GearType member, if any, corresponds to 12. The other numbers are raw gear-id bounds, not category indexes, and guessing a name for them would be worse than leaving them alone.

No other logic changes. The operators stay the same: >= for skipping in the auto-craft loop, < for including in the EXP share, and the half-open gear ranges. A test should pin down the behavior that must not move. A table with ItemCode equal to the advanture value is skipped in auto-craft and excluded from EXP sharing, while one below it is not. Gear ids exactly at GearCode[staff] are included in the 'G' reward range, and ids at GearCode[ItemStart] are excluded. The known-gear scan stops just before GearCode[Accessory].